Inserting rows that contain Double columns breaks when the app runs under a German (de-DE) culture. A value like 12.5 goes into the generated SQL as "12,5", so the statement is wrong. Both InsertDT and InsertDR need to write doubles culture-independently.

In both InsertDT and InsertDR, Double columns are added to TerminalCommand by concatenating CDbl(...) straight onto the string. VB's string concatenation formats the number with the current thread culture. Under de-DE that gives a comma decimal separator, and in a VALUES list the comma is read as a column separator. The insert then either fails or stores wrong values. Integers are not affected because they have no decimal part.

The smallest fix is to wrap the value in Str(...) and Trim it. Str always uses a period as the decimal separator, and it adds a leading space for positive numbers, which Trim removes. I could instead use ToString(CultureInfo.InvariantCulture), but Str is already idiomatic in this VB code. I don't change the string and integer branches. The test should switch the culture to de-DE and then call both InsertDT and InsertDR with fractional values such as 12.5 and 3.25. It should check the stored sum, restore the culture in a Finally block, and keep the existing assertions for NULL and quote handling.